When a design furnished from an AI room is saved and then opened on another PC that has an empty local database, the room's floor and ceiling finishes do not come back as the products that were chosen. The design should reopen there with the same floor and ceiling products and all its furniture.

In the AI room builder, when the AI room has a floor or ceiling texture, I copy the texture ID into mAddRoomDto and clone FloorTex or CeilingTex from the AI room DTO. The clone keeps whatever ProductID the AI template carried. That value probably differs from floorTextureID or ceilingTextureID, or is unset. On the original PC the local database probably hides the mismatch. On a fresh machine, reloading likely resolves the finish through the texture's ProductID, so the wrong product, or none, comes back.

The smallest fix is at the point where the texture is cloned. Right after each Clone, I set the clone's ProductID to the texture ID just assigned on the room. The ID fields and the cloned textures then agree before UseProduct runs. I'd rather not patch the AI DTO itself, because other code may share the template. The save and load paths may also need changes, and I still have to check them. The test saves an AI living room, deletes the PC database, and reopens the design. It checks that the floor and ceiling resolve to products 3017 and 3018 and that every placed furniture GUID reappears.